The countdown manager has accumulated defensive checks that make it harder to read than its behaviour warrants. Whether a countdown has ended is decided in more than one place: the display string clamps a negative remaining time, loading skips keys that have no stored end time, and Update carries null-list and empty-dictionary guards. I want one plain rule: a countdown that is not running or has ended has zero time left. The displayed string and the saved state should stay as they are, with less code to maintain.

Today GetLeftTime returns zero only for an unknown key. For a key whose end time has passed, it returns a negative span, and GetCountDownStr clamps that to zero before formatting. Any other caller of GetLeftTime in this class would see the negative value, so the "ended means zero" rule lives in the formatter instead of at its source. I want GetLeftTime to return zero both when the key is missing and when its end is at or before GlobalVars.TimeNow, and to carry a short comment saying so. With that in place, the clamp in GetCountDownStr is redundant and can go.

Loading currently skips keys listed in KeysKey that have no stored end time. I plan to load them anyway. If DB.GetLong probably returns 0 for a missing key, the entry gets a DateTime at tick 0. With that rule in place, GetLeftTime reads that as zero, and the next Update removes it, deletes its end key and calls SaveKeys, so the stale list cleans itself up. I still need to confirm what GetLong returns for a missing key. In Update, I will allocate the ended list up front, drop the early return and the lazy allocation, and call SaveKeys only when the list is non-empty, so an idle Update still writes nothing. That costs a small list per call. I accept that for the simpler flow. The doc comment on StartCountDown adds nothing beyond its signature, so I will remove it.

A test should pin down four things. GetCountDownStr returns "00:00:00" for an unknown key and for an ended key. A running key formats its total hours, minutes and seconds. Update removes only keys whose end is at or before now and saves only when something ended. A key listed without a stored end time reads as zero and is dropped after one Update.